Callers that hold only a command's ID cannot reach the action that the command's declaring module runs with the command's arguments. We want, from the framework's static helpers, that action for a command ID, or nothing when the command or action is missing.

Today the framework's static helper class offers lookups like FindModule and FindAncestor, but nothing maps a command ID to the arguments-taking action of the module that declares it. A caller would have to look the command up in the customization registry, read its module ID, find that module, and ask the module itself. I'd rather wrap that in one static entry point, ExecuteCommandArgs(id), returning a Func<object[], Task>. I'm choosing to return the delegate rather than run it, so callers decide when and with what arguments to invoke it.

Edge cases: the registry lookup with esriRecTypeCommand may find nothing or a record that isn't a CommandRecord, so I return null. FindModule may return null for the record's ModuleID, so I use the null-conditional call. The module's own ExecuteCommandArgs may also return null, which passes straight through. A test should pin down that all three cases yield null, and that a configured command yields its module's delegate.